Constructors declared in source do not compile properly. When a constructor is not runtime-implemented, its body is never written, its parameters have no names, and a class's instance constructor does not run its base class's constructor. Decimal constants are also treated as per-instance fields, and nothing initialises them. Declared constructors should compile with their written bodies. Decimal constants should belong to the type and be set, in declaration order, before any static constructor body runs, including in classes that declare no static constructor.

Today, when the constructor builder is not marked Runtime|Managed, the setup code does nothing further. No parameters are defined on Qt04VdaBpyx and no IL is generated, so a declared constructor ends up without a body. iQYaoXkXj2g checks only ShouldEmit and MarkSpecialName, so the constructor's parameters are never bound before emission. Separately, decimal constants cannot be literal metadata constants. They need code to run, and nothing currently runs it.

I plan to add a body path in the else branch. It names the parameters through vxx4w4plOsk and resolves X2C4wJpbE90 in an EmitContext whose return type is Void. If resolution fails, it stops there. Otherwise it builds an ILWriter. For a non-static constructor of a class that has an Owner, it first emits ldarg.0 and a call to GetBaseConstructor(). For the static constructor, it emits the type's static initializers in declaration order, skipping any whose Field is not static or that fail to resolve, and only then emits the user body, the return label and ret. iQYaoXkXj2g must call BindParameters before the other checks, so that the parameters exist by the time the body resolves.

Two other changes are needed. The constant emitter has to add STATIC to its modifiers. The class type has to synthesise an empty static constructor in PrepareRecords when it has initializers but no static constructor, reusing a generalised HasConstructor(isStatic). Tests should cover four things: a decimal constant read with no user static constructor, an explicit static constructor whose body sees constants already set, a parameterised constructor using its arguments, and a derived class whose base constructor's side effect is observed.